The room editor's context-menu code refers to menu items through placeholder aliases such as menuItemPartOption1 through menuItemPartOption5, menuItemConsultation1 through menuItemConsultation7, and standardViewMenuItem1 through standardViewMenuItem4. These names say nothing about what the items do. Anyone reading the code has to look up each alias to learn that, say, "PartOption3" is "Divide into parts", and that makes the visibility and enablement logic hard to follow and easy to get wrong. The menu code should refer to each item by a name that describes its action. Menu behaviour must stay exactly as it is.

The context-menu setup enables and shows items through read-only alias properties. Each alias simply forwards to a descriptively named m_ field. menuItemPartOption3, for example, returns m_menuItemDivideIntoParts. In this file it decides whether dividing into parts is allowed: it is disabled when isDrainGroup is true, and for a specialized mural object it is enabled only when the object has a Group that is not a ShowerDrainGroup. ShowConsultationItems makes seven menuItemConsultationN aliases visible. These map to the top, center and other viewpoints, fly-around, the two animate items, and full screen. SetToolsVisible sets Visible and Enabled on the five part-option aliases, which map to edit, mirror, divide, release water and save to library. None of this is wrong. The numbered indirection just hides intent.

My plan is to delete the numbered aliases and point every use straight at the m_ fields they already return. The alternative is to keep the alias layer and give each alias a better name. That still leaves two names per item, and the m_ names are already descriptive. Some aliases already have readable names, such as fullScreenMenuItem and topViewMenuItem. I'll leave those and other descriptive aliases like separatorGroupParts and menuItemConnect alone, so the change stays limited to the numbered ones.

Since each alias is just an expression-bodied getter for one field, swapping it for the field should not change behaviour. The exact mapping matters, so I'll check it carefully. One easy slip would be to confuse Consultation3 (OtherViewpoints) with the individual viewpoint items. I also have to keep the order of assignments in SetToolsVisible. That method sets m_menuItemDivideIntoParts.Enabled = vis, and the earlier call site later overrides it with !isDrainGroup. That override comes after the SetToolsVisible(true) call, and reordering would silently break it.

Other places have to change too. The alias declarations in the region just before the one listing PickableView names go away. The other file that sets standardViewMenuItem1 through 4 needs to switch to m_menuItemLeftViewpoint, Right, Back and Front. Any other remaining references to the removed aliases would stop compiling, so the build catches leftovers. For testing, a UI-level check should confirm that Divide into parts is disabled for a shower drain group and enabled for a non-drain group. It should also confirm that the consultation items and the tool items appear with the same visibility and enabled state as before.